Loading or saving the application settings file leaves the file handle open whenever deserialization or serialization throws, for example on a corrupt settings file. The file can then stay locked, so later attempts to read or rewrite the settings fail. The stream should be released on every path, whether the operation succeeds or fails.

Right now the load path opens a FileStream on the settings file, sets up a BinaryFormatter with the SettingsBinder, and casts the result of Deserialize to ApplicationSettings. Only after that does it call fs.Close(). The save path creates "bin.in" with FileMode.Create, calls Serialize, then closes. If Deserialize throws, say because the binder rejects a type, the data is truncated, or the cast fails, or if Serialize throws, the Close call never runs. The handle stays open until finalization and keeps the file locked.

I'll wrap each formatter call in try/finally and close in the finally, so exceptions still reach callers as they do now. A using block would also work, but try/finally keeps the explicit fs.Close() calls and comments already in the code. The same kind of connection-leak cleanup is probably needed in the database class. A test should feed a corrupt settings file, confirm the load throws, and then confirm the file can be opened exclusively or overwritten by a save.